The SMS controller misbehaves in a few places. Opening the query pages with an empty month parameter crashes when it should show the form again. The Excel export is written to one shared file, so two users exporting at once overwrite each other's file. A visitor who is not logged in can download whatever export is on the server. The displayed usage count is written to the session even when saving the change fails, so it can disagree with the database. Each of these should behave predictably.

Both month-based query actions check sDate.Length against 6 and 7 to reject malformed months. When the query string carries no usable month, sDate probably arrives as null, and the check dereferences it before anything else runs. I'll guard for null in the same condition so the action returns View() just as it does for a malformed month. That keeps one code path for "re-show the form". A test should add the empty string to the existing list of bad months and expect the "조회할 월을" prompt.

The export writes to _filePath, and Download reads that path and then deletes it. Because the path is shared, one session's export replaces another's, and Download serves whatever file is there. I'll append HttpContext.Session.Id to the path in both places so each session has its own file. Download also gets the same USE_LOGIN_KEY check used elsewhere, which redirects to Account/Login when the key is missing. Without that check, a sessionless request would get a fresh session id, and ReadAllBytes would throw on a file that doesn't exist. The test should export from one session, export again from a second logged-in session, confirm that an anonymous Download returns a redirect, and then check that the first session still downloads its own rows.

In the two JSON actions that update counts, USE_QTY_KEY is set before context.SaveChanges(). I'll move the SetString inside the success branch so the session only changes when the save went through. The Kakao send and cancel actions in another controller get similar logged-out handling. Their tests expect msg "로그아웃" when there is no session.